The ODBC test builds its temporary dbcon.ini from wherever the shared base path points when the test starts. If earlier code has moved that path, the test copies the wrong file or none. It should always start from the dbcon.ini that ships beside the test binaries.

Right now the test reads dbcon.ini from modCommon.BasePath, rewrites driver=4 to driver=3, and writes the result into a clsinfo-odbc folder under the temp path. Only after that does it save BasePath and point it at that folder. But BasePath is mutable global state, so the source file depends on what ran before. Another test, or an earlier run that never restored the value, could leave it pointing at a folder with a different ini or with no ini at all. The test would then read the wrong configuration or fail with a missing file. That failure has nothing to do with ODBC.

I'll read the source from AppDomain.CurrentDomain.BaseDirectory, which is fixed for the test host and doesn't depend on modCommon. I could reset BasePath before the read, but that would just add more writes to shared state. The save, swap and restore of BasePath around the body stay as they are. I still need to check that dbcon.ini is copied to the test output directory, because the read now depends on it being there. A test should pin down that the temporary ini is built from the base-directory copy with driver=3, no matter what BasePath held beforehand.